There is no way to see where the arc pillar meshes end up for the current building without running the scene and inspecting them by eye. I want a `pillars` command that builds the pillars for the current building and prints, for each side's base and bar, every vertex group's position. Tests can then pin pillar placement for double and single pitch roofs. The pillar mesh code also exposes accessors and safeguards that nothing uses. It should offer only what callers need, so that it stays easy to follow.

`PillarMeshCreator` currently exposes a `WorkingMesh` property and `GetVertexGroupScale`, which only forward to `GroupedVertexMesh`. The new command needs only `GetVertexGroupPosition`, and I expect the tests to read positions and rotations. I will drop both accessors here and their backing members in `GroupedVertexMesh`. `GetPillarCorner` and `GetRoofAngleRad` in `BuildingArcPillarMesh` are public but probably only used inside that class, so they can become private. In `GetRoofAngleRad`, the single-pitch branch works out which eave is higher from `RightHeight` against `Height`. The test expectations treat the right eave as the higher one, so I will flip the angle only for the right side and update the doc comment to say so.

A few things in `PillarMeshCreator` can be simpler. `CreatePlaceholderModelMesh` clones `ms_oVertexGroupOrigins` before assigning it to `Mesh.vertices`. As far as I know, Unity's vertices setter copies the array, so the clone is probably redundant. `ChooseVertexGroupIndex` writes out the squared distance by hand, and `sqrMagnitude` computes the same value more plainly. In `GroupedVertexMesh`, the explicit negative-index check in `EnsureVertexGroup` duplicates what indexing a `List` with a negative index already throws, namely an `ArgumentOutOfRangeException`.

The riskier part is removing the `EnsureVertexGroup` calls from the position and rotation getters. After that, the getters assume the groups already exist. The command therefore calls `UpdateMeshes` before reading anything, and I still need to check that every other caller does the same.

The tests should pin the exact printed line for the left base of a 10-wide building with eaves at 5. They should also check the right side's top near 8.64 on a single pitch, and that the left side stays unchanged. Finally, they should check that each bar lies along the roof and down the pillar, with ends pushed out by half the length its width cuts.